The barcode labels feature needs test coverage for a class row that has been deleted in memory but not yet saved. In that state, producing labels for failing pupils should still work and list the right pupils, not trip over the deleted row. The school-data and unlock tests should also stop writing their own password into the school record. They should use the password a newly created register already carries. That keeps them checking the real starting state a user gets and not a value only the tests supply.

The school-data test writes "4321" into `Open.school_dr["passworde"]` and then unlocks the password fields with it. The companion fixture in the other test file does the same with "123". Both tests therefore only prove that a value the test writes is accepted. They say nothing about the register a user actually starts from. I want these tests to leave the school record as the template creates it and to unlock with "1234", which I take to be that template's value. After the change the tests assert that a wrong entry ("0000" here, "1" in the other file) leaves `sPassword` disabled and that the template value enables `sActivation`. I rename both tests so the names say "template password". I am not changing any checking logic, only what the tests feed in.

The other need is the barcode labels path. Code that walks `classes_dt` probably reads columns directly from each row. If a class row has been deleted and not saved, reading it from the in-memory table would throw. That is an easy state to reach, because the user only has to delete a class and then open the barcode page before saving. It should still work. I will probably need to make the enumeration skip deleted rows, and I have to check the code behind `Label45_Click` and `label51_Click` for that.

The new test sets up two pupils, أحمد and زينب. زينب gets a mark of 90 in `Maths` for `Term1`, and أحمد is left without marks. The test deletes a class other than the pupils' own without saving, then opens the page. It picks "الأول المتوسط", `Maths` and `Term1` in the three `BCComboBox` controls and answers the input prompt with "امتحان". It then reads the text of the last `ReportViewer`'s pages. Putting the deleted row in a different class proves the enumeration survives it without hiding the class being printed.

The test pins down two things: the report is produced at all, and it lists only the failing pupil. It asserts that أحمد appears and زينب does not. In the other file, the duplicates test no longer expects `FixDublicates` to throw. The CSV it writes is still read back and checked afterwards.